Several pages refer to enum members that don't exist here, so they don't compile. The add-organisation page uses an "Allow" permission grant. Other pages pass View, Read or FullControl as a permission type. Callers also read single-contact results as Identity or CID_CIID. These names need to resolve to the right existing values.

Today Permission has Edit = 2, ViewDetail = 3 and View = 4. PermissionType only lists kinds of object such as Person, TagName and Tab. SingleContactReturn has ContactID = 0 and ContactInfoID = 1. The callers' names don't match any of these. The add-organisation page lists tags and fields by an Allow grant, and its twin pages pass 2, which is Edit. Other pages take permission levels from PermissionType. Single-contact callers keep the result as the CIID. I'll add these as aliases of existing members rather than new numbers, so every spelling resolves to a value the lookups already understand.

Renaming members or rewriting each caller would be the other route, but I'd rather leave those pages alone. Mapping has to follow the intent. View and Read go to Permission.View because they only list. FullControl goes to Permission.Edit because it gives CanEdit. Identity and CID_CIID go to ContactInfoID. PermissionType now mixes level aliases into a type enum, so the numbers overlap: View and Read take Permission.View's value (4), the same number as Tab. That needs a look wherever a value is checked against PermissionType members. A compile check plus asserting the alias values would pin this down.